The CommunicateManager checks used to decide whether a MEMBERSHIP_LOG row should be queued for syncing are being renamed across the solution. The membership code in this POS business class still calls the old names, so it will not build against the updated manager. It needs to use the new checks while a multi-site child site keeps queueing membership log rows exactly as it does today.

In two places this class decides whether to queue a membership change for syncing rather than write it locally. Both use the same guard: the installation is multi-site, it is a child site, CommunicateManager.IsExit("MEMBERSHIP_LOG") is true, and CommunicateManager.IsNew("MEMBERSHIP_LOG") is true. When the guard holds, the code builds a Global.Business.ShareBusiness.POS.Membership_Log with DataState.New. The manager's query methods are being renamed everywhere. The ledger and hotel callers show the mapping: IsExit becomes IsBoundField, IsNew becomes IsVisibleField, IsEdit becomes AllowsDbNull, IsDelete becomes IsRequiredField, and IsPulic becomes IsNameField. The new names describe these checks poorly, but I follow the same mapping so this class matches its siblings.

I only swap the two calls and leave the IsMultiSite and IsChildSite conditions and the bodies untouched. Only IsExit and IsNew appear here, so no edit, delete or public-table check needs translating. Keeping an adapter with the old names would leave two vocabularies in use, so I don't. I still need to confirm that each renamed method keeps its predecessor's meaning; otherwise membership logging would silently change. A test should check that a multi-site child site with MEMBERSHIP_LOG enabled still produces a New Membership_Log, and that a non-child or single-site setup does not.